On the guild mineral war screen, the hero's own state label and award text often go stale. They do not update when the hero takes a place, loses it in a snatch fight, or leaves it. They also stay as they were after a full refresh of the place list. A second problem is the fight replay for a snatch. It is started with the role id of the place's new holder, so the result probably shows the wrong opponent. The wanted outcome is a label and award text that always match whether the hero holds a place, and a fight result that names the player who held the place before the fight.

The container keeps a backing field, isSelfOccupying, and a property, IsSelfOccupying. According to the comment in the refresh handler, the property also switches the state label and the award text. Every path that changes occupancy writes the field directly: the full refresh, the single-place update, the losing branch of the snatch result, the occupy path, and OnSnatchPlaceLeaveAck. So the flag is right, and the award tick reads it, but the visible state is never brought in line. The refresh comment even says the field was used on purpose to leave the label alone. I think that reasoning is wrong, because nothing else on those paths refreshes the label.

The fix is to go through IsSelfOccupying everywhere. I will keep the existing pattern in the refresh: clear the flag first, then set it again in the loop when a place's dwRoleId matches Hero.Instance().RoleId. I still need to check that setting the property several times in one pass does nothing worse than update the label again. When the hero holds more than one place, the loop sets it to true more than once. The clear followed by a set also makes the label switch twice in a single refresh. The end state is still correct. The comments in the refresh and in the leave handler need rewording to describe the new behaviour. The leave handler still clears the flag before OnSnatchPlaceTurnEmpty resets the row, so the award stops on the next tick.

The snatch-result handler has a separate bug. It writes info.roleId = Data.stPlaceInfo.dwRoleId and then calls BattleModule.Instance().OnBattleResult with Data.stPlaceInfo.dwRoleId, which is the place's new holder. The opponent to show is probably the former holder. I will read info.roleId into a local before overwriting it and pass that local to OnBattleResult. Rereading the field after the assignment would just give the new id again.

Tests should check several things. After occupying a place, the state label and award text show the occupying state. After leaving or losing the place, they return to the idle state. A refresh where the hero holds no place clears them, and a refresh where the hero appears in the list sets them. A snatch fight's result should name the player who held the place before the fight, not the winner.